If a player leaves the tutorial partway through a game step and comes back later, the tutorial restarts from the map's first configured step. It should instead resume at the step where they stopped, so they don't have to replay steps they already finished on that map.

Right now `OnMapLoad` in `TutorialController` always sets `currentStepID` from `mapConfig.TutorialConfig.stepID`. That overwrites whatever step was restored from the backend's tutorial status. So a saved `nextStep` pointing partway into a map never takes effect. I can't simply trust the saved ID every time, though. Menu steps use negative map IDs, and a saved step may belong to a different map. So I'll look up the saved step with `FindStep`, which has to run after `CollectGameSteps`. I'll keep it only when it exists and its `mapID` matches the loaded map, and otherwise fall back to the map's own step. A missing or unknown step ID then gets the old behaviour.

For the test, `StartTutorial` takes an optional `nextStep` and writes it into the seeded `get_tutorial_status` script data before the menu scene loads, so existing tests keep starting at 0. The new test starts at step 1. It checks that `CurrentStep.stepID` is 1, then plays that step's card drag and checks that the expected card (type 3) arrives in hand. That confirms the game really moved on from the resumed step.